Undoing a move of a ConnectedAP to another subnetwork fails today. The undo step gives up because a ConnectedAP has no name attribute. The move should undo cleanly and put the access point back in its original subnetwork. The existing test should cover the undo as well.

The undo of the move command reads the stored old name, m_oldName, before it copies the element back into its container. If that name is null, the undo returns false. A ConnectedAP never carries a name and is never renamed, so its old name is always null and the undo always bails out. That is why the MoveConnectedAP test only executes the command and carries a comment explaining that undo is left out. I'd rather not invent a name for ConnectedAP. The cleaner fix is to let a null name through when the container's ClassId is SclClassIdNet.ConnectedAP and keep the early return for every other class, so named elements behave as before.

The rest of the undo path probably then skips the rename when the name is null. I still need to check that. With the fix in place the test can go through RunAndUndo. It should assert that after execute E1 sits in W2 and its IP is still 10.0.0.1, and it should let the helper confirm that undo restores the earlier state.